The AM ALC gain and cal-scale latches are computed from the raw requested setting rather than the value after resolution is applied. So the hardware can end up programmed for a value different from the one reported back as SettingValue. The latches should match the applied setting.

Right now the method rounds the requested value to the setting resolution with MiscUtils.applyResolution and stores that as appliedSetting, which later becomes base.SettingValue. But alcValue and scalarValue are both still derived from the original `setting`. alcValue is the ceiling of setting times 4096, and scalarValue corrects the excess of alcValue/4096 over the setting. If applyResolution moves the value, the DAC code and scale can encode a different level than the one reported. The fix is to use appliedSetting in both expressions, so the reported value and the written latches agree.

I leave the ceiling and rounding math as it is. The worked examples in the comments (0.1 gives 410 and 32771, 0.5 gives a scale of 32768) still hold when the applied setting equals the request. A test should pick a setting that resolution actually changes and check that both latch values come from the rounded number. It should also keep the 0.1 and 0.5 cases. Other similar measurement classes probably need the same check.